When a workflow is cancelled for a company that has no cancel option row configured, the bill's status is not changed and an empty result comes back. The bill should fall back to the same default cancel status ("22") that is used when the row exists but has an empty value. That way cancellation behaves the same either way.

Right now the status change sits inside a branch that runs only when a cancel option row is found for the company. Inside it, a non-empty value is passed to stch.ChangeStatue, and an empty value falls back to "22". When no row exists at all, nothing calls ChangeStatue, resultStr stays empty, and the "if (resultStr != "")" check lets execution continue as if cancellation succeeded while the bill keeps its old status. The existing comment even records this gap.

The simplest fix matching the existing fallback is an else on the outer check that calls ChangeStatue with "22" for the same EntityID, BillNo and strCompanyID. I'll update the comment so it no longer claims the missing-row case does nothing. I'm not restructuring the lookup, to keep the configured-value path untouched. Tests should cover three cases: no row gives status "22", a row with an empty value gives "22", and a row with a value uses that value. A ChangeStatue error should still be returned in all three.